When a tile's raycast stops hitting anything, the static distance fields in ForJoin16 (DuR, DnR, DlR, DaD, DfD, DyD, Di2D, Dv1D, Dt1D, Dl1D) keep the distance from the last frame that hit. Code that reads these distances therefore still sees the tile as near its old neighbour after the two have separated. On a frame where the ray misses, the distance should read as "nothing there". The last recorded hit can stay as it is. This should match the sibling ForJoin scripts, so joins are judged on current contact and not on stale data.

Today every named branch in Update casts a ray, right for the R slots and down for the D slots. Only when Physics.Raycast returns true does it store the hit into the H field, store hit.distance into the D field, and draw the debug ray. The M field gets the transform no matter what. On a miss nothing touches H or D, so both hold whatever the last successful cast left. The summary comment on the hit fields says this outright: on a miss the previous hit and distance stay unchanged.

This is a problem because the D values are, probably, what consumers compare against a threshold to decide that two pieces are joined. A stale small distance looks exactly like real contact. The M field is no help either, since, as the existing comment notes, it is set even on a miss. So a reader has no way to tell a current distance from an old one.

My fix is to give each branch an else that sets its D field to Mathf.Infinity. Infinity fits better than zero, -1 or a separate bool flag. Any check of the form "distance less than some limit" rejects infinity with no change on the reading side. Zero would look like touching, and a negative sentinel would also pass a less-than test unless every reader guarded against it. A flag would mean a new field and edits in every consumer. I leave the H fields alone on purpose. Clearing a RaycastHit struct gains little once the distance already rules it out, and the other ForJoin scripts take the same approach. That keeps them all consistent.

Edge cases: a branch that hits sets D exactly as before, so nothing changes on hits. Before the first hit the D fields still hold their default, which is probably zero unless they are initialised elsewhere; I should check that, because zero may still read as adjacent on the first frames. Any reader that does arithmetic on a D value, rather than only comparing it, would now get infinity, and I need to look at those call sites. I also update the summary comment on the hit fields so it says the hit is kept but the distance becomes infinite.

The same edit goes into the sibling scripts (ForJoin152, ForJoin8, ForJoin10 and the rest) for each of their D fields. All ten branches in this file need it: u, n and l on the right, and a, f, y, i2, v1, t1 and l1 downward. A test should place a tile so its ray hits and check that D equals the hit distance. It should then move the tile so the ray misses and check that D becomes infinity while H still holds the earlier hit and M still holds the transform.